Customer view models disagree on what "CustomerId" and "CustomerCode" mean. In the list row, CustomerId is the numeric key and CustomerCode is the number shown; the screen view models use the opposite, so every conversion swaps the two fields. This confuses anyone reading the code and risks matching customers on the wrong value. Every customer view model should use one meaning: CustomerCode is the key and CustomerId is the number shown.

In this customer list form, the rows are CustomerBaseViewModel objects, and today their long CustomerId is the database key. GetSelectedCustomerCode returns the focused row's CustomerId, or 0 when nothing is focused. RemoveCustomerFromDataSource looks up the row whose CustomerId equals the passed CustomerViewModel's CustomerId. In RT_CoreUi that CustomerId is the shown string, not the key, so the lookup compares the wrong fields. The Inactive save passes the rows' CustomerId values to GetByIdList, keys the result by c.Id, and matches each row back by CustomerId. I am moving the shared meaning into the base model: CustomerCode becomes the long key taken from Id, CustomerId becomes the shown string, and the other customer view models inherit from it instead of copying and swapping. Keeping the old names in the base model and flipping the screen models would leave the same confusion in place.

That means this form must read CustomerCode wherever it wants the key. Selection, removal and the Inactive save all keep using Id, and the 0 fallback for no focused row stays. Other code that reads CustomerBaseViewModel.CustomerId as a long, and grid columns bound by field name, probably need a look, because their types flip. Tests should check three things: the focused row returns its Id, removal drops the matching row, and toggling Inactive updates exactly the right customers.